The skill that picks characters onto the field (Skill_0446) hard-codes the character area's capacity as 4. It uses that figure both to decide whether drops are needed and to work out how many. Many similar skills repeat the same literal. The limit should come from one shared definition of the field's maximum character count. That keeps the skills consistent and makes a future change to the cap take effect in one place.

Skill_0446 uses the literal 4 in two places. The first is in the selection step that records SELECT_DROP_NUM into PlayLogInfo.Param. The second is in the drop-check step that computes m_DropNum. Both test whether m_SelectNum plus current_player.CharacterCard.Count exceeds 4 and subtract 4 to get the overflow. The drop check is re-entered after every drop, and each drop shrinks CharacterCard.Count. The loop ends once the total fits. The number itself is right today, but it is a copy of the field capacity, and the same literal is scattered across Skill_0133, 0117, 0294, 0295, 0316, 0460 and others.

I'll replace every occurrence with Defines.CHARA_PLACE_MAX, in both the comparison and the subtraction, so the two can never disagree. A local constant per skill would only move the duplication around. I'm not changing behaviour, assuming the shared constant is 4; that needs a check. The comments mentioning 4 still describe the current value. The other skills with the same pattern change alongside. A test should pin down both sides of the boundary: with 4 on the field and 1 pick, the drop count is 1. With 3 on the field and 1 pick, nothing is dropped and SELECT_DROP_NUM stays unset.